The hint-building code that turns a login exception into interaction hints still uses InteractionType members Informative, UnhandledError and ApplicationError. The platform's InteractionType now offers Information, Warning and Error, so this code has to be brought in line with it. Both kinds of error should show as plain errors.

The switch on loginEx.MessageType fills hints.InteractionType. Information maps to InteractionType.Informative, Warning to Warning, UnhandledError to InteractionType.UnhandledError, and ApplicationError to InteractionType.ApplicationError. The enum no longer has a separate member for each of those error kinds. I map Information to InteractionType.Information and leave Warning alone. UnhandledError and ApplicationError both go to InteractionType.Error.

I could try to keep the two error kinds apart, but the enum gives me nothing to do that with. Folding them into Error is the honest mapping, so the UI will now show them the same way. Any message type the switch does not handle still leaves hints.InteractionType at whatever the hints object starts with. Other places that switch on InteractionType probably need the same renames and should be checked. A test should feed in each MessageType and check the resulting InteractionType, with both error types giving Error.